The LDAP client code signals every failure by throwing CDSException with a bare number such as 1001, 1005, 1015 or 1033. A reader cannot tell what a given throw means without looking the code up, and mixing up two similar numbers would be easy to miss in review. I want each of these throws in the local-user handling, and in the related user, user-level and product code, to say what went wrong by name. The codes callers receive must not change, because clients depend on the exact values.

Today the local-user code throws CDSException with integer literals for every failure. A login that is already taken raises 1033. Reaching MAX_LOCAL_USER_COUNT while adding a user with an empty CognexUID raises 1035. A delete whose target is not found raises 1001. An update where the user has no CognexUID, or where GetLocalUserByID finds nothing, raises 1015. Duplicate EntityRef values across permissions raise 1016. A permission with no UID raises 1017, and one that cannot be found raises 1018. More than one match in the single-user or single-permission searches raises 1005. Bad user-level and entity references raise 1019 and 1020. Some comments nearby repeat these numbers, which shows the numbers alone were not telling readers enough.

The cause is only readability. The numbers are a contract with callers, and nothing in the code names them. The fix is to refer to each code through a named constant on CDSException: USER_WITH_THAT_NAME_EXISTS, LOCAL_USER_MAX_COUNT_EXCEEDED, ENTRY_TO_DELETE_NOT_FOUND, USER_HAS_NO_VALID_UID, DUPLICATE_ENTITY_REFERENCES, PERMISSION_HAS_NO_VALID_UID, PERMISSION_NOT_FOUND, TOO_MANY_RESULTS, INVALID_USER_LEVEL_REFERENCE and INVALID_ENTITY_REFERENCE. I still need to check that each constant exists on CDSException with exactly the value it replaces, and add any that are missing. I am putting the constants on the exception type rather than a local helper or a per-file set of consts. Several files share the same codes (1001, 1005, 1015 through 1018), so one home keeps them from drifting apart. An enum would also work, but the constructor takes the number, and plain integer constants keep it and its callers as they are.

This is a pure rename, and the edge case that matters is a wrong mapping. Codes 1033 and 1034 are close: one is for a login that exists in the local-user path, the other for a local user with that name in the directory-user path. Swapping them would still compile. I will match each literal to its constant one at a time rather than by search and replace. The control flow must not move. The duplicate check still runs before the add-or-update decision. The count check still compares with == against MAX_LOCAL_USER_COUNT, and users already written stay written when it fires. The 1016 duplicate check still runs before anything is written.

The same cleanup has to reach the sibling files so the codebase stays consistent. In the directory-user code that means 1034, 1001, 1015 through 1018, and the password codes 1040 and 1041. In the user-level code it means 1001, 1005, 1013 and 1014. The product code uses the fully qualified CDSException name inline. There I will import Cognex.NetworkServer.ServiceBase.Internal.ExceptionHandling and use the short name, replacing 1001, 1005, 1010 and 1023. For 1023 I use whatever constant CDSException defines for that value; I need to check its name before relying on it, since it is thrown here for a release with an empty UID. I will leave the comments that cite numbers such as 1015 and 1014, since they help anyone searching for a code they received.

The numeric values sent to clients do not change, so callers and any error-message tables keyed by number need no updates. I should still search for other places that build CDSException from literals and decide whether to convert them too.

A test should pin down that behaviour is unchanged. Each failure path should still carry the same numeric code: 1033 for a duplicate login, 1035 at the local-user cap, 1001 for a missing delete target, 1015 for both update cases, 1016 for duplicate entity refs, 1017 and 1018 for permission updates, 1005 for ambiguous searches, and 1019 and 1020 for bad references. A small check that each constant equals its expected literal would also catch a mistyped value in the constant table itself.